Queries that use Access date functions come out as broken SQL Server statements after translation. CDate, DateAdd, DateDiff, DateValue and TimeValue are rewritten with brackets dropped, left open or doubled, arguments lost, and missing commas. A nested bracket inside an argument also cuts the argument short. Each of these calls should become a complete, balanced SQL Server expression, whether or not its arguments contain brackets. DateValue and TimeValue should give the date as yyyymmdd and the time as hh:mi:ss, and every occurrence should be translated, not only the first. Today such queries fail on the server.

Every rewrite here depends on GetKlammernInhalt, which should return the text between a bracket and its matching close. Its counter starts at -1. A nested "(" raises it to 0, and the loop then stops at once, so the content ends just before the first inner bracket. A plain ")" brings it to -2, never to the -1 the loop tests for, so the matching bracket is not found either. I start the counter at 0 and stop only when a ")" brings it to -1. Inner pairs then go up and come back down, and they stay part of the content. The early exit on 0 goes away.

That also fixes what the argument means: it is the index of the opening "(", because the loop moves forward before it reads a character. The callers are inconsistent today. CDate passes iFirstPos + 6, the first character of the content, and DateAdd passes +8, one past its "(" at +7. I correct both so they pass the bracket itself. Then the content starts one character later and the closing ")" sits right after it. In CDate the ")" is at iFirstPos + 6 plus the content length, not +7 as now, which hits the character after it. Any other caller of GetKlammernInhalt has to follow the same rule. I still need to check that the DateDiff call which reads sInhalt passes its "(" at iFirstPos + 8.

DateDiff and DateAdd both remove a length built from the rebuilt pieces. Those pieces include added ", " joins and a ")", so the length does not match the original text, and DateDiff also starts removing at the "(". I keep the brackets and remove only the arguments: sInhalt.Length from iFirstPos + 9 for DateDiff, and str_inhalt.Length from iFirstPos + 8 for DateAdd. All inserts then go right after the "(".

For DateAdd the two inserts at one position come out in reverse order. So the interval, inserted last, has to carry its own trailing comma, and the converted date must not end in a stray comma. The result reads DateAdd(interval,amount, convert(datetime,date)). The "D" case of DateDiff drops the interval today, and it adds a ")" that the kept bracket would now double. I insert the interval, a comma, and the two dates. The H, M and S cases only move their inserts to +9. When the interval matches none of the cases, nothing is inserted and the call is still left without arguments. The comment already says so.

DateValue and TimeValue only swap the name for "convert(varchar,convert(datetime,". That leaves two brackets open and no style, and the plain IndexOf also matches the name when no bracket follows it. One shared helper handles both, taking the name and a style: 112 for DateValue, 108 for TimeValue. It looks for the name followed by "(", finds the matching bracket, and closes both converts with the style after it. Then it swaps the name. It loops until no call is left, and that ends because each pass removes one occurrence of the name. The closing text goes in first, so the position I computed is still valid when the text in front of it grows.

Tests should cover the following. CDate with a nested call keeps the text around it intact. DateAdd and the "D" case of DateDiff produce balanced brackets, with commas between all arguments. DateValue(x) becomes convert(varchar,convert(datetime,(x)),112), and a query with two DateValue calls converts both. TimeValue uses 108. GetKlammernInhalt on a nested argument returns the whole argument, inner brackets included.